The scale pulse played on an animation trigger is broken. Without overwrite it skips every other step and leaves the object stuck at an enlarged size. With overwrite it makes no progress on its own. The pulse should step smoothly, end at normal size, and restart when re-triggered.

Right now the loop body reassigns i to 1 plus either its own value or the progress entry, and then the loop adds 1 again. Without overwrite, that means i advances twice per pass. With length 10, the scales go 2, 1.8, 1.6, 1.4, 1.2, and the loop exits with the object left at 1.2. With overwrite, i is rebuilt from animationProgress[animationTrigger], but the coroutine never advances that entry. So, as far as this code goes, i keeps returning to the same small value, and the pulse probably stalls near the top unless something else moves the entry.

I plan to let the loop increment own the step. When overwrite is on, I take i from the progress entry and post-increment the entry, so i tracks it. Setting the entry back to zero then restarts the pulse from scale 1.9. After the loop, I set localScale explicitly to Vector3.one so the object always ends at normal size, whichever mode ran. The existing removal of the entry stays, so a later OverwriteAnimation still starts a fresh coroutine.

A test should check the non-overwrite sequence 2, 1.9, down to 1.1, followed by a final 1. It should also check that resetting the entry mid-pulse restarts at 1.9, and that the entry is gone after the loop finishes.